The RTF output ignores the project's output styles. Body text, section and topic headings, code listings, tables, the page header and footer, and the title page are all fixed to black Helvetica in hard-coded sizes. Whatever the user sets for font family, size, weight, italics or colour in the styles, which the HTML output already honours, never reaches the RTF document. The RTF output should take these settings from the same styles as the HTML output, so both formats look alike. Where a style leaves something unset, the RTF output should keep today's look.

Today every render method builds its own Font. RenderBody uses Helvetica 9 regular. RenderSection and the trial notice use Helvetica 10 bold. RenderTopic uses Helvetica at 14 − depth bold. Publish uses 10 for the document start and 20 bold for the title. RenderTable uses Helvetica 9 and passes Color.Black to NewTable. Program listings get no font of their own, and the header and footer inherit whatever font is current. Publish already receives an XmlDocument of styles, but this class throws it away, so the RTF output cannot follow it.

Those styles are the attribute-sets that the HTML side turns into CSS: named sets whose children carry a name attribute such as font-family, font-size, font-style, font-weight or color. I will keep the document in a field next to mLicense and assign it in Publish before anything is rendered. One lookup method then covers every call site. It starts from Helvetica and the caller's size and style, lets any matching attribute override them, and hands back the colour through an out parameter. A small wrapper sets the font on the document and writes a cf control word with the colour's index. For that I need AddColorAndGetID on RtfDocument, which I still have to check exists or add. I keep the hard-coded values as fallbacks because then a style set that says nothing about a property renders exactly as it does now. I don't want to build a full RTF stylesheet table. The s1, s2 and s(depth+3) control words stay as they are, and direct formatting is the smallest step from what the code already does.

I map elements to style names. Body and the notice text use Normal. Section titles and the notice heading use Subheading. The title page uses Title, the header uses Header, the footer uses Footer, and program listings use CodeListing. After a listing I switch back to Normal so the following text does not stay in the code font. Topics use "Heading" plus min(depth + 1, 4), which matches the HTML: Heading1 at the top and Heading4 from the fourth level down. The header and footer are separate RTF destinations, so each one gets its style set inside its own start/end pair. The table picks up the Normal font and passes the colour to NewTable in place of black.

There are edge cases. The font-size value has a "pt" suffix stripped and is parsed with the invariant culture, so a comma-decimal locale can't break it. Values in other units would not parse, so I should confirm what units the styles really hold. The old failure at depth 14, where the size reaches zero or less, remains whenever a heading style supplies no font-size, and the comment should say so. font-style and font-weight set or clear a single flag, so italic and bold combine correctly. ColorTranslator.FromHtml accepts both hex and named colours. The style names are fixed literals, so building the XPath string is fine. If Publish could ever receive null styles the lookup would throw, so that needs a look.

Elsewhere, the XSLT-based publisher now passes the styles to its transform as a parameter, and any stylesheet that uses it needs checking.

Tests should pin down several things. With an empty styles document, the output should keep today's fonts and sizes, now with an explicit black colour. A Heading2 font-size and colour should reach a depth-1 topic, and depth 5 should fall back to Heading4. CodeListing should apply only to the listing. A table should take the Normal colour. Header and footer fonts should follow their own styles.